The print-merge test only checks that a second click on the “序号” column reverses whatever the first click produced. It never states which direction each click gives, so a wrong starting direction or a toggle that stops after two clicks still passes. The test should pin down the exact order after each of several clicks, and a failing temp-directory leak check should name the leftover directory.

Right now the test calls the non-public `OnColumnClick` on the ListView twice with column 1. It compares the second result with `first.Reverse()`, then checks that column 0 reads S-03, S-02, S-01. That comparison is relative. If the first click had the wrong direction, the assertion could not tell. It also leans on `Reverse()` on what is probably an array. Depending on the language version, that call may bind to an in-place span overload instead of LINQ, which makes the comparison fragile. I wrap the reflective call in a small `sort` action and assert literal orders. The first click gives 3, 2, 1 and the second gives 1, 2, 3. A third click follows, and the existing S-03, S-02, S-01 check on column 0 runs after it. That shows the toggle keeps flipping past two clicks and leaves the list descending for the print steps that follow.

The leak check takes the temp directories, drops the ones that existed before and the known `dir`, and asserts the rest is empty. `Assert.Empty` over an `Except` sequence reports the collection but does not say which entry broke the rule. `Assert.DoesNotContain` with the predicate "not in `temps` and not `dir`" expresses the same condition and points at the offending directory when it fails. Only this test file needs to change.